Meetings fetched through GetMeeting often come back without the parts the caller asked for. The options enum offers several overlapping names for the same idea, and GetMeeting honours only one set of them. Callers asking for agenda, meeting users or rooms should get exactly those parts loaded, and each part should have a single, unambiguous name.

GetMeeting decides what to load by checking IncludeAgenda, IncludeMeetingUsers, IncludeRoom and IncludeOnlineData, and it returns early on None. Callers, however, mostly pass the other family: Agenda, MeetingUsers, MeetingUsersDetails and Rooms. Those are the members that AllOptions is built from. The two families sit on different bits, so a caller passing MeetingOptions.Agenda | MeetingOptions.MeetingUsers gets no agenda or users. Only LoadAdditional runs, and only because the value is not None. The notify-state senders use the meeting's agenda and users, so they are probably affected. The enum also carries BasicInfo, Groups, MeetingGroups, Users and the With* members, and nothing in GetMeeting seems to act on them. MeetingFilter has a similar split between Previous/Current/Templates and the Include* members.

I'll make GetMeeting test the canonical flags and remove the duplicates, rather than mapping one family onto the other. Keeping both would leave the same trap in place. MeetingUsersDetails implies MeetingUsers, as IncludeOnlineData did before. The early return compares against NoOptions, which I expect to be the zero member. Every caller of a removed member has to move to its canonical name, and the filter branches need the same treatment. The All = ~None caller becomes AllOptionsWithLanguage. Tests should check that Agenda loads the agenda, that MeetingUsersDetails loads the users, that Rooms loads the room, and that NoOptions returns only the basic meeting.